When I export the Benchmark or Diagnostics page on its own, the report's bench or diag section comes out without the results I just produced on that page, because the page export never hands that data over. Per-page exports should include the page's own benchmark session or diagnostic report when one exists.

Right now ExportableViewModel's export command calls exporter.ExportSectionsAsync with the snapshot and latest data, but it hard-codes null for the benchmark and diagnostics arguments. The sections come from GetExportSections(), so BenchmarkViewModel asks for "bench" and DiagnosticViewModel asks for "diag". Each gets its section with no data behind it. The base class has no way to reach a page's session or report.

I'll add two virtual hooks on the base class, GetExportBenchmark and GetExportDiagnostics, that default to null and are passed where the nulls are now. I prefer this to more abstract members because most pages have neither kind of data. BenchmarkViewModel returns Session only when Session.Results.Count > 0, so an empty run still exports as no data. DiagnosticViewModel returns LastReport, which is probably null before the first run. The exporter's null handling for these sections needs a check. A test should confirm that the bench and diag page exports contain the page data and that the other pages are unchanged.